Stream uploads filter out unchanged records in the wrong mode. In error-check-only mode that filtering should not happen, but the delta-sending mode should drop unchanged records and send only what changed. The file also needs to build against the reorganised Selrotix namespaces.

Right now the upload path filters unchanged records only when Config.StreamUploadMode equals StreamUploadMode.ErrorCheckOnly, and every other mode sends everything. That is backwards. Filtering unchanged records is what the delta mode is for, while an error-check run should not quietly drop records. The stream upload runner's own check already compares against StreamUploadMode.SendDeltas where it used to test Diffy. So I'll make this gate test SendDeltas as well, which keeps both filtering paths keyed to one mode. The inline comment above the gate still says ErrorCheckOnly, so I should reword it to match.

I'm also dropping the usings for the DatabaseService and PluginBase namespaces. They are probably gone or unused after the reshuffle, but any references elsewhere in the file need a look. A test should pin down that unchanged records are skipped in SendDeltas mode and that ErrorCheckOnly and the other modes send every record.